Every media item class implements an interface named only `NXH`, which is presumably the one exposing picture dimensions. From that name, nobody reading a class header or an interface check can tell what the contract is for. Give it a descriptive name that matches the other capability interfaces like `IThumbnailSource` and `IMediaTypeAndSize`, so code that asks for image size reads clearly.

The `JQG` class in the IOSDevice namespace lists its capabilities as interfaces. Most have descriptive names, such as `IPlayableMediaInfo`, `IMediaCache` and `IObjectIdentifiable`, but the last one is the opaque `NXH`. The same `NXH` appears across many device item classes: the BlackBerry photos, the Windows Phone photos and music, `JFC`, `CamPhoto`, `PhotoEntry` and `NokiaPhoto`. So this is one shared contract, and I'm renaming it to `IPictureDimensions` throughout the project rather than aliasing it in one place. An alias would leave two names for the same thing, and callers would keep the cryptic one alive.

This is a pure rename. The interface's members should stay as they are, so `JQG`'s implementations don't move; only its declaration line changes. What else needs attention is the interface declaration itself, any explicit `NXH.` member implementations, and any casts or `is` checks against `NXH` elsewhere. Those are probably all in files I'm also updating, and I'll confirm by building. There's no behaviour to test beyond the project compiling and existing dimension-related checks still resolving.